In the tutorial coroutine that spawns the stronger second enemy after the shooting step, the local holding that bot is named `enemy1`. That reads as if it were the first enemy again, which is confusing. Rename it so the code matches the stage it belongs to, with no change in behaviour.

After a 3.5-second wait, this coroutine shows the post-shoot major message, whose close callback calls MoveToNextStage. It then spawns "BotNewModel" from Pooly at secondEnemySpawnPoint, enables the EnemyAdvanced component, and sets its spawnPointComponent. It calls InitModelTutorialStrong, stores the bot in currentEnemy and sets currentEnemyRank to 37. Everything here is about the second, stronger enemy, yet the local is called `enemy1`. A reader could easily take it for the earlier enemy, or think currentEnemy is being pointed back at the first bot.

I'm renaming the local to `enemy2` and leaving every statement and the ordering untouched. The variable is local to this block, so nothing outside it refers to it and no other code has to change. I'm keeping the name in the same numbered style, probably so it lines up with the earlier spawn, rather than inventing a new scheme. Because behaviour is identical, no new test is needed. The check is that the tutorial still spawns the strong bot at the second spawn point and advances as before.